The 2D Toolkit virtual-control button still forces its up and pressed references through a cast to Behaviour before toggling their GameObjects. The show/hide logic should work on those references directly, whatever component type the shared button base class gives them, so it keeps compiling and behaving correctly.

In ShowPressedState, VCButton2dToolKit null-checks _upBehaviour and _pressedBehavior, casts each to Behaviour, and calls gameObject.SetActive. When pressed, it hides the up object and shows the pressed one, and it does the reverse otherwise. The cast was only there to reach gameObject. The fields probably now have, or are about to get, a Unity component type in VCButtonWithBehaviours that exposes gameObject itself. That makes the cast redundant at best. If the type is broader than Behaviour, such as Component, the cast could also fail at runtime. I still need to check how the base class declares these fields and update it alongside this file if needed.

Dropping the cast is better than keeping it "for safety", because it matches the declared type and does not narrow what can be assigned. The null checks stay, so a button with only one of the two references set still works. A test should pin down that pressing hides the up GameObject and shows the pressed one, that releasing restores them, and that a missing reference on either side causes no error.